A user-defined 3D array whose second dimension is 1, such as a 2 x 1 x 3 array of UINT16, loses its third dimension. Its size comes out too small, so later variables get the wrong offsets and the module database lists too few elements. All six elements should be counted and listed.

The layout code probably treats a dimension of 1 as meaning "no more dimensions". A 2 x 1 x 3 array then collapses to two elements instead of six. That shrinks the array's size, moves every later field to a wrong offset, and leaves out DataField entries for the CustomType in currModuleDatabaseRef. A size of 1 is a legal extent, so only an explicitly declared dimension count should end the shape. Guessing from the extents themselves is the root of the problem. The fix belongs where the array shape is parsed or expanded. I still need to check whether both the offset computation and the database listing read the same shape. If they do, one fix covers both.

For the test, I declare TCube with DEF_ARRAY_TYPE_3D(TCube, 2, 1, 3, UINT16) in the user types placeholder and place aCube directly before u16Counter. ComputeVariableOffsets should put u16Counter at 12, which is six two-byte elements. The database should hold exactly six DataField elements under TCube. Checking both catches a partial fix. Extents of 1 in the first or last position are related edge cases worth a look.